The S14F9 Create Object (control job) handler no longer builds, because the ObdeLia library's message, control-job and S14 response types now go by new names. The handler should compile against the current names and decode, display and reply to S14F9 exactly as it does today.

Today s14f9 takes its message as ObdeLia.DSHMSG, builds the job as ObdeLia.DshCj and the response as ObdeLia.DshS14Rsp. It passes the decoded job by value to disp_cj_info.disp_DshCj when there is no workflow. The library now calls these DshMessage, ControlJob and ControlJobResponse, so the old names no longer resolve. The S14F10 reply type, DshS14F10Response, keeps its name. The display helper probably takes the job by ref now, so the call needs ref req_cj. req_cj is a plain local, so that is allowed, and the display code only reads it.

I could add using aliases for the old names and leave the body alone. But the other handlers (s14f11, s10f1, s15f17, s16f11) are moving straight to the new names, so I'll do the same here to keep them consistent. The ack logic and decode path stay as they are. A test should check that the project builds, and that an S14F9 request, both with and without a workflow, produces the same S14F10 ack and the same "DshCj - Control Job Class Information" display as before.